In the recompiled ARM9 functions that return by popping the return address off the stack, the epilogue sets the CPSR Thumb bit (bit 5) from bit 0 of LR (R14). The value the CPU actually branches to is the popped word, not LR. So when the return target's state differs from whatever is left in R14, the CPU ends up in the wrong ARM/Thumb state after the return. That corrupts later execution. The Thumb bit after these returns must follow bit 0 of the popped return address, as a real pop-to-PC does.

Each of these functions ends the same way. It loads registers plus a return word from the stack, for example pop9, pop33 or pop10. It charges JumpCycles using that word's low bit, and then either returns normally or goes through IndirectJump and TailJump with it. After the loop or block, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. That is inconsistent: the jump-cycle accounting and the indirect jump use the popped word, but the state bit uses LR. LR need not match the popped value. The function may have made calls that overwrote R14, and a callee may return into the other instruction set. The Thumb bit should come from the popped return address.

The fix is to use the popped variable in the WriteCPSR expression. In some functions that variable is declared inside the while(true) body, so it is out of scope where the CPSR write happens. I'll hoist the declaration to just before the loop and turn the in-loop declaration into a plain assignment. C#'s definite-assignment analysis should accept this, because the loop can only be left through the break that follows the load. In other functions the popped value is already in scope at the write, so only the expression changes. I'm not adding a helper or reading R15. A local is cheap and keeps the generated code uniform, and nothing else stores the popped value. The comment that says the bit comes from LR gets reworded to say it comes from the return address.

Other recompiled files share this epilogue pattern and need the same hoist-and-replace, including the goto-labelled and do/while variants. A test should call such a function with R14's bit 0 different from the bit 0 of the stacked return word. It should then check that CPSR bit 5 matches the stacked word, for both an ARM and a Thumb return address.